In the confirm-yes path of ConfigScript, the fade-out object is held in variables named lightPrefab and lightObj, though it has nothing to do with lighting. That misleads readers. The names should say what the object is, a fade-out overlay, and behaviour must not change.

When the user confirms, ConfigScript plays the menu-open sound. It then loads the PREFAB_FADE_OUT prefab from Resources, instantiates it, names it "FADE_OUT" and parents it under UICanvas. After a one-second timer it changes scene. The locals holding the prefab and instance are called lightPrefab and lightObj. That wording probably came from an unrelated light effect, and it hides what the block does. Anyone tracing the fade sequence has to stop and check that no light is involved.

I'll rename them to fadePrefab and fadeObj. I'm leaving the resource path, the object name, the parenting call and the timer exactly as they are. Other code looks the object up by name, and the comment depends on it existing before the scene change. The names are local, so nothing outside this method needs to change. I'm doing the same kind of tidy-up in FullTextScript, where byAnim becomes animator. No new test is needed. The existing behaviour to confirm is that the fade overlay still appears under UICanvas before the scene switches.